When the utility is run with "-s -ac <scanner name>", the "-ac" switch becomes part of the scanner name, so the Ascent configuration gets a name like "-ac Fast Scan 200" and cannot find the scanner. The "-i" form with "-ac" probably has the same problem. Failures from either configuration call are also never reported, because the error message never appears. The name should be exactly what follows the switches, and a failed configuration should show the usual "Error.Configure.Scanner" message with its code.

In the "-s" branch the name starts at args[1] and the later arguments are joined onto it with single spaces. The branch then checks whether args[1] is "-ac", case-insensitively and only when args.Length > 2, and calls either ScannerConfig_ConfigScanner_ForAscent or ScannerConfig_ConfigScanner. Because the join always starts at args[1], "-ac" ends up at the front of the name. Separately, configError is set to 0 and neither call's return value is stored in it, so the "configError != 0" check never fires and the error string is never shown. The "-i" branch builds its name from args[2] onward in the same way, so an "-ac" in that position would also be folded into the name. I still need to check how that branch chooses which configuration call to make further down.

I'll compute a start index "first" using exactly the same test the dispatch uses: args.Length > 2 and a case-insensitive match of args[1] against "-ac" for "-s"; args.Length > 3 and args[2] for "-i". Then I'll join from args[first] through args[first+1] onward. I prefer this to stripping a "-ac " prefix from the joined string afterwards, because the name and the chosen call then always agree. For example, "-s -ac" with nothing after it still takes the plain path, and its name stays "-ac", as it does now. I'll also assign both call results to configError.

A test should check that "-s -ac Fast Scan 200" sends "Fast Scan 200" to the Ascent call, that "-s -AC" behaves the same, that "-s Fast Scan 200" is unchanged, and that a nonzero return produces the formatted error message.